The loft guide contact read should report, for every section handle, where the given guide meets that section's boundary. Today a section the guide misses should not abort the whole read. It should come back with no points and a short reason. Sections should be checked by the same rules loft creation uses, so a caller can tell before lofting whether the guides fit.

The read builds one row per guide from a helper that `one` calls. Each row holds a list of sections, and each section carries its points and a status. The fan is then offered only when there are at least two section handles and every section of every guide has exactly one point with status "points_reported". What I need is the per-section step. It should resolve each handle, intersect it with the guide, and produce those rows. `ContactPoints` already handles region sections: it splits them into boundary curves and releases them in finally. So the new part is resolving and classifying each section. I resolve through `CadLoftSource409.Resolve` with section set to true. That way the read shares the creation rules: the entity must be live, directly in model space, and a curve or a nonempty region. Errors stay consistent with the loft itself.

A section with no intersections gets the status "no_contact", an empty point list and a reason. It does not throw, so the fan test still comes out null without failing the read. I call `cancel` before each section. Each row goes into the serialized budget as soon as it is built, so a large set of sections stops early. Tests should pin down several cases. A missed section should yield "no_contact" and no fan. Erased or out-of-model-space handles should raise the resolve errors. Region sections should report their boundary contacts.